The editor's tile drawing and the game's world drawer each carry their own copy of the code that builds and caches a leaf's tile border map. The two copies can drift apart, and a fix made in one is easily missed in the other. Border building should exist in one place, with identical results in both.

Today the editor's draw loop asks `leaf.Borders(tileset.Level)` for the cached map. On a miss it configures `borderHelper` with the tileset, leaf and tilemap. It then fills a jagged array of `20 / multHeight` columns by `20 * multHeight` rows from `GetTileBorder(j, n)`, stores the array with `leaf.SetBorders`, and finally configures the helper with nulls so it holds no leaf or tilemap between frames. The world drawer repeats this almost line for line. I am moving the whole cache-or-build step into the border helper as `GetBorders(tileset, leaf, tilemap)`, which returns the map. The helper already owns `Configure` and `GetTileBorder`, so this keeps the configure/release pairing inside one type, and callers can't forget the release.

The helper must work out `multHeight` itself from `tileset.Isometric`, 2 if isometric and 1 otherwise, because it no longer gets it from the caller. This probably matches how the draw loop sets it, but I still need to check. The outer guard on `tileset.Borders` and `showBorders` stays in the caller, and so does the note that `Update` clears the cache. The world drawer's copy gets the same one-line call. A test should check that the first call builds and caches the map with the right dimensions for flat and isometric tilesets, and that a second call returns the same cached array.